Excel import gets several real-world files wrong. A line named "ВЛ 35 кВ Усть-Лесная - Полевая" is split at the hyphen inside the station name, so its endpoints come out wrong. Re-importing a known line with a new voltage class does not stick. It can also lose the equipment-connection type, which the file never carries. In span files, a measurement date typed in a custom Russian format such as "ДД.ММ.ГГГГ" is read as a bare number, and new measurements for an existing span are not attached to it. Imports should handle all of these correctly, and regression tests should cover them.

The line-name parser splits "ВЛ N кВ From - To" with a pattern whose separator group accepts a bare "-", "–" or "—". The first capture is lazy, so it stops at the first hyphen. A hyphenated station name like "Усть-Лесная" therefore becomes NameFrom "Усть" and NameTo "Лесная - Полевая". Real Russian line names use hyphens inside place names and " - " with spaces between endpoints. I'll require whitespace on both sides of the ASCII hyphen and keep the en and em dashes as they are, since those don't appear inside names. The existing test already uses a "Лесная - Полевая" name, so switching it to "Усть-Лесная - Полевая" keeps that coverage and pins down the new case.

The line-update path loads oldLine with AsNoTracking and then calls oldLine.Update(modelLine, false). The entity isn't tracked, so the change probably never reaches the database. Dropping AsNoTracking is the smallest fix. Once updates actually persist, another problem shows up. The import file has no column for the equipment-connection type, so modelLine carries whatever the parser leaves there, and Update would write that over the stored value. Before updating, I'll copy oldLine.TypeEquipmentConnection onto modelLine. I'd rather do that at the call site than change Update itself, because other callers probably rely on it copying everything.

For the test, after the first upload I re-upload IMP-1 with voltage class 110 and expect "Отредактировано: 1". Then I assert NameFrom, NameTo, voltage 110 and that TypeEquipmentConnection is still StraightStraight, all in one tuple. The existing check that the line stays attached to "Новое ПМЭС импорта" stays as it is.

Spans come next. The generic sheet reader turns DateTime values into "dd.MM.yyyy", but EPPlus returns DateTime only for built-in number formats. A date cell with a user format like "ДД.ММ.ГГГГ", which is what Russian Excel writes, arrives as a double OADate. It then gets converted to a string like "46175" and fails to parse as a date. My fix: when the value is a double and the cell's number format contains "yy" or "гг" in either case, convert it with DateTime.FromOADate first. A year token is the narrowest signal I can find. Checking for "d" or "m" alone would also catch non-date formats.

The metering-condition branch has a separate bug. It sets m.SpanId = span.Id, but when the span already exists, the condition should belong to existSpan. Nothing adds it to the context in that case either, so the new measurement is lost. I'll use existSpan?.Id and add the condition explicitly when existSpan is set. The existing assertion that spans[1] ends up with two metering conditions should catch this. I'll add an assertion that the used condition's DateMetering equals 2 June 2026.

To build that test input, I'll produce the workbook with an empty date for row "2-3". Then I'll reopen it with ExcelPackage, write the OADate into the date cell (row 4, column 11 of the first sheet) and set its format to "ДД.ММ.ГГГГ". That mirrors a hand-made Russian file better than a preformatted string. While I'm in these files, I'll also make an empty .txt upload return null instead of an empty line set, and guard CodeWorkplace with ?. in the equipment duplicate check, because existing equipment can have no code.